Mapping database records into intraday transactions, operation notifications (current and historical) and account balances fails on rows where the nullable columns actually hold values. The null checks on fields such as ACCOUNTCURRENCY, TYPE, REFERENCE, DESCRIPTION, ACCOUNTDESC and the various count and total columns should not throw when a value is present. A NULL should still fall back to the existing defaults: EUR for currency, null or empty text, and zero for counts and totals. These screens need to load whether or not the optional columns are filled.

Every nullable-column guard in these mappers is written as p_oRs["COL"] == DBNull.Value. Elsewhere the code calls .Trim() directly on the indexer result and assigns it to fields without a cast. That suggests the record's values are probably bound at runtime rather than typed as object. If so, the == operator is resolved against the runtime type of the cell. For a string, decimal or int compared with DBNull, no applicable operator exists, so the check likely throws on exactly the rows that carry real data. It only works when the cell is already DBNull.

I want a test that depends only on DBNull, not on the cell's runtime type, so I call DBNull.Value.Equals(p_oRs["COL"]). That is an ordinary instance call on a statically typed object. It returns true only for DBNull, and false for any real value or a plain null, which matches the intended meaning of the old comparison. An alternative is to cast each cell to object before comparing. That would scatter casts through already long expressions, so I prefer a single idiom and apply it uniformly. That covers the intraday mapper, both operation notification mappers and the account balance mapper, including every total and count column. Further files likely use the same pattern and need a look too.

The fallbacks themselves do not change: EUR for a missing currency, null for type, reference and description, an empty string for descriptions, and zero for sums and counts. Tests should feed a row with populated values and confirm each is passed through rather than throwing. They should feed DBNull for each guarded column and confirm the default. For the decimal totals, they should check that the "N{n}" formatting still applies under a fixed culture.